Localized text is fetched through many different objects across the codebase: _oResources, appl, j.aao, oAppLang, G, oTraduction, claTraduction.Instance and modGlobal.Traduction. That makes lookups inconsistent and hard to maintain. All of them, including the dataset-mismatch error message in claAppCubeAbstract, should go through one shared translation entry point.

In this routine of claAppCubeAbstract I dump both datasets with f_Dump_Dataset. I then build the error text from two GetText calls on _oResources, passing Asy.IdRes, empty keys, and the table name or the datasheet dump as the format argument, and hand the result to f_Set_ErrorMsg. The only problem is the lookup object. _oResources is one of several per-class or global translators that other partial files of the same class reach through G, oTraduction and modGlobal.Traduction.

I am switching both calls to the common Loc.GetText with identical arguments, so the resulting message text stays the same. I am not adding another local alias here, because that would keep the fragmentation going. Loc probably has to be reachable from this file, which I still need to check. After that, _oResources may have no remaining users and could be removed. A test should confirm the error message built here is unchanged for a given table name and dump.